The scare tests exercise a basic scare's fader and game-over path, but nothing covers the Monster scare. A kill-scare monster waits for an allowed room, takes the camera, freezes and shakes it, sets off an explosion and the bomb, fades its renderers in, and then ends the game. An ambient monster shows itself briefly and hands the camera back. None of this timed behaviour is checked, so regressions in room gating, camera handoff, fog, cleanup or game-over routing would go unnoticed. I want tests that pin down both the kill and the ambient monster flows.

The existing scare test checks that a non-kill scare leaves the fader disabled and does not send the camera to Rooms.gameover. Monster carries far more state. It has blocked spawn rooms, blocked rooms and available rooms. It has a camera target with move and rotate speeds, a fog target, optional keep, freeze and shake camera behaviour, explosion prefab, pivot, force and light, bomb explosion, rigidbodies, renderers with an alpha fade, particles, and graphics reparented to a spawn animator. None of that is covered, so I am adding scenario tests in the same SceneTest style, stepping time with Run and asserting on the game, the camera transitions and the monster.

The setup is long and both scenarios share it, so I am writing a MakeMonster(isKillScare) helper. It blocks Rooms.dig for spawning, blocks Rooms.tunnels, and makes Rooms.tunnel3 the only available room. It gives the monster a disabled spawn Animator with stateLength 3, a graphics child, an AudioSource with a clip of length 4, and a camera target at a known position. It also sets speeds 2 and 3, fog target 0.3 and a particle system parented under the monster. Each test adds only what its scenario needs, so the assertions stay easy to read.

The kill test starts the game in dig and cycles the target room through dig, tunnels and vent. After each step the custom camera target must still be null. That covers a blocked spawn room, a blocked room, and a room that is merely not available. Switching to tunnel3 must trigger the scare within 0.1s. At that point the custom target, speeds and fog are applied, the game is in its end state, and the graphics are reparented to the spawn position at (0,0,5). The camera must still be moving, with z partway between 0.1 and 1.

Timing matters for the freeze. With freezeDelay 0.5 I step another 0.45s, which puts us just past the delay. Then the transitions should be inactive, and with shake on the camera should move only slightly, within 0.1 of the frozen spot. At that same moment the spawn animator should be in "main" and an explosion tagged "Explosion" should sit at the pivot. I parent the prefab under an inactive object, so the tag lookup probably finds only the spawned copy, though I should confirm that the instance comes out active. The light should be on, the bomb inactive, the rigidbodies non-kinematic, and renderer alpha partway through its fade, between 0.05 and 0.3.

After 3 more seconds the shake should still be bounded and alpha should reach 1. The target room should be gameover, the spawn animator disabled after its 3s state, the particles detached and stopped, the fader enabled, and the monster still alive. After 2.5s more the camera should hold still, the fader should be fully opaque, and both the detached particles and the monster should be destroyed. These bounds depend on how Monster schedules its work, so if one fails I need to check whether the test or the behaviour is wrong rather than widen a range by reflex.

The ambient test starts directly in tunnel3 with a zero-length clip. It should take the camera and fog within 0.5s. After 3s the graphics should be hidden, the camera released with a null custom target, fog reset to -1, no game end and no gameover routing. After 2.5s more the monster should be destroyed. No production code changes are needed for this. If a helper such as Clip or Make does not support what I use, that needs a look.